The "Ayar.ini not found" message in the setup flow is a hard-coded literal that duplicates the text the settings screen shows for the same situation. The two copies can drift apart, so both screens should share one message and always show the same wording.

In the setup validation, KurulumController checks only whether Ayar.ini exists under the trimmed Zirve folder. If it does not, it returns its own literal, "Zirve klasöründe Ayar.ini bulunamadı. Klasörü kontrol edin." The settings screen reports the same missing-file case. If someone edits one copy, users get two wordings for one problem, and anything that compares against the text breaks without warning. Other controllers are also moving literal messages to shared constants: the görünüm, entegratör, parola, ayar-eksik and büro-yok messages all go this way.

I will point this return at AyarlarController.AyarIniYok so the text lives in one place. I need to confirm that the constant holds exactly this wording and is reachable from here. The existence check and the trimming stay as they are. A test should assert that setup with a folder lacking Ayar.ini returns a message equal to AyarlarController.AyarIniYok.